The candidate document activity still reads its loading text, timeout and connection messages and the 429 status code from the Android helpers' own constants class. The rest of the app is moving to one shared set of constants. This screen should use that shared set too. The user must see the same messages, and a 429 must still log them out. Then there is one place to change these values, and this screen cannot drift from the others.

Today this activity aliases Constants to Belrelix.Droid.AndroidHelpers.Constants. In several places it also spells out that full name: LOADING for the progress dialog, STATUS_CODE_429 and TIMEOUT_ERROR in the download error handler, and CONNECTION_MESG when the host can't be reached. Other screens are being pointed at Belrelix.Constants, and the Android-specific constants class is probably being retired. So this file has to follow, or it ends up bound to a class that is on its way out.

The simplest fix is to point the existing alias at Belrelix.Constants and drop the fully qualified names, so every use goes through the one alias. I keep the alias rather than adding a plain using directive, because the file imports several Belrelix namespaces and an unqualified Constants could be ambiguous. The Exception alias stays as it is.

The risk is in the values, not the names. The error path matches on ex.Message.Equals(Constants.STATUS_CODE_429) to decide whether to log out, so the shared STATUS_CODE_429 must hold exactly the text the services put in the exception message. If it differs even slightly, a 429 falls through to the timeout toast. LOADING, TIMEOUT_ERROR and CONNECTION_MESG also need to exist in the shared class with the same wording, which I still need to confirm there. Any other member this file takes from the old class must have a counterpart as well. A test should check three things. An exception whose message equals the 429 constant triggers logout. Any other exception shows the timeout toast. An unreachable host shows the connection message.